The masonry CMU wall business logic imports namespaces it does not use, among them the wall wizard logic, masonry data, uplift-force models and a `Region` alias. That ties the class to code it has no need for. It gets in the way of the wider effort to make the business logic layer self-contained, with its modules built from a service container and no stray cross-project dependencies. The file should keep only the imports it actually uses. `AnchorFamily` must still resolve to the CBP model type without ambiguity, and behaviour must not change.

Today the CMU wall logic file imports `BusinessLogic.WallWizard`, `BusinessObjects.Masonry.Data` and `Models.UpliftForce`, and declares `Region` as an alias for `Models.Region`. Before I drop them I still need to confirm that nothing in the file uses types from those namespaces or the `Region` alias. If any `Region` reference is left, it would bind to something else or fail to compile. Sibling files are getting the same cleanup: the rectangular slab logic, the CMU wall business object and the common validations are all losing unused imports, Eyeshot and `MasonryLogic` references. So this file should match them.

The one thing I add is an `AnchorFamily` alias that points at `Models.CBP.AnchorFamily`, the same alias the rectangular slab logic gets. Probably another namespace this file imports also exposes a type with that name, and the bare name is ambiguous or at risk of becoming so. A file-level alias fixes that in one place. The other option, fully qualifying every `AnchorFamily` use in a large class, would mean much more churn and noise for the same result. I keep the existing `CMUWallConcrete` and `Warnings` aliases unchanged.

The check here is mainly compile-time. The project must build with no ambiguous-reference errors, and every `AnchorFamily` use must still resolve to the CBP type. After that, existing CMU wall calculation and validation tests should give the same results. A quick test that `MasonryCMUWall` can be resolved from the new service registration would confirm the decoupling goal too.